The span readout between the two markers is wrong. It shows the second marker minus the first plus an extra 0.5. With markers at 145.0 and 150.2 it reads 5.700 when the span is 5.200. Anyone reading the span to measure a bandwidth or a frequency gap gets a number that is off by half a unit. The readout should show the true difference, with three decimals and a period as the decimal separator.

The span text in TextBox6 is computed from Val(TextBox5.Text) minus Val(TextBox4.Text). That difference is offset by 0.5, formatted with ".000", and then any comma from the current culture is replaced by a period. The 0.5 looks like an attempt at rounding. Format already rounds to three decimals, though, so the offset does nothing but shift the result. I drop it and keep the formatting and the comma replacement as they are. The comment example also has to change, from "5.700" to "5.200". The same expression is duplicated in the handler that recalculates marker1, so that copy needs the same fix. Another file also writes TextBox6 with an identical expression and gets the same correction. I'm still grepping for any other place that writes TextBox6, so no stale copy keeps the offset.

Edge cases. When the second marker is below the first, the span is now plainly negative rather than nudged toward zero. The marker and marker1 scaling still divides by the stop-minus-start difference and fails when the two are equal. That is a separate problem and not touched here. A test should pin 150.2 and 145.0 to "5.200", equal markers to ".000" (the ".000" format leaves no leading zero), and a comma-decimal culture still giving a period.